The tender line item list's default member, DispId 0, shows up in C# as a plain get_Item method. Callers have to write list.get_Item(key) instead of list[key], which is awkward and unlike other COM collections. The DispId 0 default member should be usable as an indexer, both on the interface and on its coclass.

On _TenderLineItemList, get_Item is a method marked SpecialName with DispId 0. It takes an object key marshaled as UnmanagedType.Struct, a VARIANT that can hold a position or a string key, and returns a TenderLineItem marshaled as an interface. The C# compiler won't bind a SpecialName method named get_Item as an indexer, so it stays a method call. I'll turn it into a read-only indexer with DispId 0 on the property. The MethodImpl InternalCall, the DispId and the return MarshalAs go on the getter. The key keeps In and MarshalAs Struct, so the vtable slot and the VARIANT marshaling stay the same.

The coclass that implements this interface has to change in the same way, or it won't compile against the interface. The Remove comments that point to "get_Item" need to say "the indexer". Any caller still using get_Item probably needs updating. A test should check that indexing by an integer position and by a string key both return an item.